The test that unlocks MiniGames via the four hidden Unlock clicks never checks that the button is absent before the clicks, or that the "finished" pref gets set. A separate test covering this is going away, so those checks must move here.

Right now this test starts MainMenu, clicks Unlock1 through Unlock4, waits for the MiniGames object to appear, and then goes on into the Puzzle. It assumes MiniGames is locked at the start and that the unlock sequence works, but it never checks either. The menu test MiniGamesStayLockedUntilTheGameIsFinishedThenStartAMinigameAndComeBack checks both. It is being deleted, so that coverage would be lost.

I'm adding two assertions taken from it. Before the clicks, Host.Program.Run("click MiniGames") must return exactly "nothing to click named MiniGames". After the clicks, PlayerPrefs.GetInt("finished") must be 1. The rest of the flow stays the same. I'm not carrying over the MiniGamesLocked object check or the minigame round trip. One thing to watch: the "finished" pref has to be clear at startup, or the locked check fails. Fresh.Start probably resets it, but that still needs a look.